Undoing or redoing a move or rotate of a piece of furniture does not fully put it back. Its height, scale and angle are restored, but its horizontal position stays where it was moved. The undo should restore the full previous position, so the furniture really returns to its earlier place.

In the FunitureRedoUndo_MoveOrRotate branch, the transform's position is built from modelinfo.position.x and modelinfo.position.z, and only y comes from modelinfo.preposition. Scale and euler angles are taken from prescale and preanagle. An existing comment even questions whether this mix is on purpose. The result is that a horizontal move is never reverted, which is the most common kind of move. I'll build the position entirely from preposition, matching how scale and angle are handled, and update the comment to say all three come from the pre* values.

I keep the change narrow. Whether preposition is kept current before and after each undo/redo step still needs a look. Probably the code below this point swaps or refreshes the pre* and current values, and that swap is what makes redo work. A test should move a piece along x and z, undo, and check that the transform matches the original full position. Then redo and check it lands back at the moved spot. A rotate-only case should still restore the angle.